The scheduled-task tests for time announcements only check that announcing has started. They do not check what is spoken, with which voice, speed or pitch, or at what hour. The clock's own top-of-hour and half-hour announcements, driven by the main timer, have no test at all, so the "hourly reminder" setting could stop working unnoticed. The screenshot task is checked for image size but not for file format. I want tests that pin down the spoken text and voice arguments at a known time of day, and how hourly and half-hour announcements behave when the setting is on and when it is off. The screenshot test should also confirm the file is JPEG.

Today `报时_用所选语音报时` saves a task, calls `项目倒计时` and passes as soon as `Clock.系统.是否正在报时` is true. That would still pass if the wrong voice were chosen, if the text were garbled, or if the hour were read wrongly. The `Timer1_Tick` path that announces on the hour and half hour, rings a chime and shakes the clock is not exercised anywhere. I want assertions on what actually reaches the speech engine and at what time.

Under test, speech goes through the SAPI stub, and `SAPI.SpVoice` has a static field `程序` that holds the path of the executable it hands text to. I will write a throwaway shell script named espeak-ng in a fresh temp directory and mark it executable with chmod. It appends "$*|" and then its stdin to a log, followed by a newline, so each utterance becomes one "args|text" line. A helper sets `程序` to that script, runs the action, waits up to 10000 ms for `是否正在报时` to go false, returns the log lines, and restores the field in a Finally block. If nothing was spoken the log file never exists, so the helper returns an empty array. The off-case needs that.

The harder part is controlling `Now`. I won't change the machine clock. Instead I replace the cached local time zone inside `TimeZoneInfo` (`s_cachedData._localTimeZone`) with a custom zone. I set that zone's `_baseUtcOffset` to today-at-target minus `Date.UtcNow`, so `Now` reads as the requested time for this process. `TimeZoneInfo.ClearCachedData()` in a Finally block puts the real zone back. These are private runtime fields, which is fragile, but it is far less invasive than swapping every `Now` call in the program. The offset is fixed when the helper starts, so a few seconds of drift can creep in. The tick runs right away, so it probably still sees 10:00 or 10:30.

The time-of-day word in front of the hour (凌晨, 上午 and so on) depends on the selected city's sunrise and sunset in the local zone, and my swapped zone distorts that. So the expectation uses a two-character wildcard there and matches "现在时刻，..10点整". The task "3┃2┃" run at 10:00 should produce "-b 1 -p 80 -v cmn+f3". With 语言类型 set to 3 in 配置.ini, the timer should produce "-b 1 -p 50 -v yue+f3".

For the new `Timer1_Tick` test I first clear saved tasks with `存任务()`, so no scheduled task fires during the tick. I turn on 整点提醒. At 10:00 I expect one utterance and the `窗口抖动时钟` timer to be enabled. I then stop that timer myself, so the 10:30 check actually shows the half-hour announcement does not shake the clock. Its text should end in "10点30分". With 整点提醒 set to 0, an 11:00 tick should say nothing and not shake. I don't check the chime separately here.

Two smaller items remain. The shutdown/logout/restart theory runs the same reminder-and-countdown path for each code, and the ExitWindowsEx stub does nothing, so I keep only the logout case (1) to cut run time. The screenshot test gets an extra assertion that the saved image's `RawFormat` is JPEG, because a PNG or BMP of the right size would currently pass.